View effects started from a skill cast always play from their very beginning, even when the cast asks for them to start partway through. Effects should honour the requested start time on the shared add-effect parameters, while effects added by other callers keep starting at zero.

Right now AddEffect reads the effect id, type, forward and position off the CAddViewEffectParam and copies them into the config before creating a CViewEffect, but it never reads param.fromTime. So a skill cast that sets a start offset has no effect on playback. The config already has a field for this, spelled formTime (the spelling is odd but it is the existing name), so I only need to fill it in the branch that builds a CViewEffect.

The param object is shared and reused. Only skill casts set fromTime, and other callers never reset it, so a leftover value would leak into their later effects. That is why I read fromTime into a local at the top of AddEffect and then set param.fromTime to zero right away. This way every call uses the value once, however it returns. Clearing it at each call site instead would depend on every caller remembering to do so. A test should check that a skill cast with a nonzero fromTime starts at that offset, and that a following AddEffect from another caller starts at zero. Bullet effects still don't use the value; I'd probably check whether they should.